The event-argument class that carries values for the form's event delegates is only Friend, so the editor's events and their handler delegates cannot be exposed publicly, for example to a test project. Creating the args also always demands every value, even when only the flag matters.

Today MyGenericEventArgs has no access modifier, so it defaults to Friend. Its Friend constructor requires a Boolean, Integer, Double and String, and only colColor is optional, defaulting to Nothing, which is Color.Empty. I want the handler delegates in uc_FGEditor and frm_FGEditor declared Public so the events can be subscribed from outside. VB rejects a Public delegate whose signature uses a less accessible type, so the args class has to become Public too. Keeping the delegates Friend is probably not an option, because a Public event on a Public class can't use a Friend delegate type.

I'm keeping the constructor Friend, so construction still happens only inside the assembly. I'm making everything after bBooleanArg optional: integer 0, double 0.0 and string "". The string default is "", not Nothing. Existing positional calls keep working unchanged. A test should confirm that the project compiles with the Public delegates and that handlers can attach to the events. It should also check that args built from only the Boolean expose iIntegerArg 0, dDoubleArg 0.0, sStringArg "" and colColor Color.Empty.